Nothing checks the dashboard that appears after a swing. A wrong conversion, sign or label could ship unnoticed. This covers speed in mph with km/h and m/s, tempo, face and path direction, carry and deviation in the player's metric units, launch, spin, shaft lean and lie. It also covers the swing plane direction buttons and enlarging a page and going back, including when the Statistics button is offered. The putter's separate dashboard is not covered either. I want a test that pins all of this down. The test harness should also start the Statistics button hidden, as the real screen does, so the checks mean something.

The swing tests already go through calibration, the swing, and moving between Swing_Now, Calibration and Main. The screen that follows a swing is never checked beyond arriving at it. I want a new fact in SwingTests that picks club 0, waits, fires the default swing through the existing Swing helper, waits two seconds and reads the "show" dump. It asserts against the full object paths under DashboardManageScript/wholeCenterPanels/Page_N. Full paths matter because short labels such as TextSpeed repeat across pages.

Each expected value comes from the inputs the default swing carries, and I want the arithmetic in a comment so a reader can check it. A speed of 100 mph should read "100 mph", with "161 kmh,45 m/s" beside it, and the gauge marks Degree3 and Degree7 should read 100 and 140. Backswing 900 ms and downswing 300 ms give 0.90s, 0.30s and a tempo of 3.00. The radians need the right rounding and sign. Face -0.0349 shows as 2 deg with the closed sprite. Path -0.0524 shows as 3 deg with the out-to-in sprite. Horizontal launch -0.0349 shows 2.0 with an L. Vertical launch 0.2094 shows 12.0. Shaft lean and lie show 4, 8, 45 and 50 "deg". Spin shows 3,000 with a thousands separator and 400 for side spin. Carry and deviation exercise the unit setting. 200 yd and 10 yd left become 182.9 and 9.1, the direction label reads Left and the unit label reads m. That is the case most likely to break silently.

Next comes interaction. Tapping the Left direction button and sending OnSwingPlaneClick should log "Left Go!". For the enlarged pages, I send OnClickSubDashboard with the page object as the argument. For page 1, the dump should keep TextSpeed and lose TextTempo, and the Statistics button should be active. OnClickBack should bring TextTempo back and hide the button. Page 5 should enlarge without the button. Page 2 should show it, and ClickToStatisticsScreen should lead to SwingTimingStatistics. I hold the button through Engine.FindObject and read activeSelf. Inactive objects probably don't appear in the dump, so asserting on the dump alone would be weaker. GameObject means the test file now needs a using for UnityEngine.

The harness change matters because the player setup builds the dashboard objects itself. As far as I can tell, the Statistics button currently starts active. The real scene probably keeps it hidden until a page is enlarged. If it starts active, a "false" check before any enlargement would fail for the wrong reason, and a "true" check could pass without the dashboard code doing anything. So the setup should switch statisticsButton off next to the direction buttons, with a short note saying why. I'd rather fix the fixture than loosen the test. Whether the dashboard itself resets the button on load still needs a look.

The putter gets its own screen, so a second AppDriver session picks club 12. It swings with "impMph 8.0" and expects DashBoard_Putting with "TextSpeed: 8 mph". That shows the club choice routes to the right scene and the speed override passes through. Both sessions end with NoException, so a stray error in any handler fails the test even when the text looks right.

The exact strings are the point. They should pin the rounding (no decimals for degrees, one for launch and metric distance, two for tempo and seconds). They should also pin the separators in spin and in "kmh,45 m/s", the L/Left labels, and the sprite names for face and path. If any of these changes on purpose, the test should be updated deliberately.